The PA line initialization handler only accepts our custom MyEventArgs, so it cannot be reused wherever a plain EventArgs is passed. It should accept any EventArgs. With plain or missing arguments it should refresh the whole grid. With MyEventArgs carrying extra arguments it should still target a specific signal and row. The external PA form's event wiring should also read more cleanly.

Right now InitializePALine takes (object, MyEventArgs). It locks UpdateSignalsMutex and sets updateAllGrid to true. It narrows to a specific signal and row only when e is non-null, copying e into a local MyEventArgs ex and checking whether ex.Args.Length is 2. I want the parameter to be a plain EventArgs and the check to become a type pattern, e is MyEventArgs ex. That way null and plain EventArgs both fall through to the full-grid refresh, which is what a null argument already does today. The pattern test and the cast happen in one step, so the separate local assignment goes away.

In the form setup, the explicit new EventHandler<MyEventArgs>(...) wrappers can become plain method-group subscriptions. For InitializePALine this still binds to an EventHandler<MyEventArgs> event, because the handler's EventArgs parameter is contravariant. I am making the same syntax change for UpdateOccupancyConfig, UpdateConsumptionFunction, ModifyLineNoUpdate, UpdateTemperatureMode and StopUpdate. Whether their signatures should also widen still needs a look. ModifyUnitNoUpdate, AddRemoveUnit and ModifyUnit keep their current wiring. A test should pin down two things: with null or EventArgs.Empty the whole grid updates, and with a MyEventArgs holding two args only the targeted row updates.